Two BroadcastEventRequest instances that carry the same Auth content but separate Auth instances are treated as unequal, and their hash codes usually differ. Metadata and Recipients already compare by content, so Auth is the odd one out. Requests built independently from the same data should be equal and hash alike, so they can be deduplicated, used as dictionary keys and checked in tests. Auth should follow the same content-based rules as the other collection fields, and the class documentation should say so.

Right now Equals runs Auth through System.Object.Equals, and GetHashCode calls Auth.GetHashCode(). For Auth that means reference identity, which the class summary and the inline comments say outright. Metadata and Recipients already go through TCollections, which compares element by element. Auth is a collection-like field, since TCollections is expected to handle it, so reference semantics make two structurally identical requests unequal. My fix is to use TCollections.Equals for Auth in Equals and TCollections.GetHashCode(Auth) in GetHashCode. That is the same pattern the neighbouring fields follow, which keeps the hash consistent with the new equality. Overriding equality on Auth's own type would be a different route. I avoid it because it would reach beyond this class and may not be possible for a built-in collection type. Changing only Equals is not enough: content-equal objects would then produce different hashes and break the Equals/GetHashCode contract.

GetHashCode still assumes every reference field is non-null, as its documentation says, but a null Auth is now handled differently there than before, because TCollections.GetHashCode returns 0 for null where Auth.GetHashCode() would throw. The class summary and both comments need rewording so they no longer say Auth compares by reference. A test should build two requests with separate but identically filled Auth values and check that they are equal and that their hashes match. It should also check that changing one Auth entry makes them unequal.